For request subtypes -10009 to -10006, the check that rejects a request filed too many days after its end date treats law 536 as both the on/off switch and the day limit. The limit should apply only when law 535 enables it, matching how other switch-and-value law pairs behave, so irregular profiles validate correctly.

Today this branch moves `_end` back one day and then casts `lawProfile.Detail[536]` to bool to decide whether the rule applies. Right after, it casts the same entry to int for the `TimeSpan` day count. One stored value cannot be both a boolean and an integer, so one of those casts is wrong for whatever the profile holds. The existing comment even admits it. Nearby laws come in pairs, 520/521, 525/526 and 530/531, where the first is the switch and the second is the value. So 535 is very probably the switch for 536. The fix is to read the flag from 535 and leave 536 as the day count for both the comparison and the `ValidationInfo` argument.

The same mistake exists in the other validation path that handles this subtype range, so I'll fix that one the same way to keep the two engines consistent. A test should load the seeded irregular law set and check that both 535 and 536 are present with types the engine can cast: bool for 535 and int for 536. That way neither path throws on a fresh database.